In the field selector, both list views check for Enter in their KeyPress handlers by comparing against a bare character code 13. The intent is hard to read at a glance. Make the Enter-key checks state plainly that they mean Enter, with no change in behaviour.

Right now lvCamposDisponibles_KeyPress and lvCamposSeleccionados_KeyPress each compare e.KeyChar with Convert.ToChar(13). When they match, they call MoveSelectedItems to move the selection to the other list. Carriage return has code 13, so Enter works. The trouble is the magic number: a reader has to know that 13 means Enter. Casting Keys.Enter to char gives the same value and says what it means. It also fits WinForms style and the Keys enum the file probably already uses. I could add a named constant of my own, but the framework already has one, so that only adds clutter. Checking KeyDown with e.KeyCode would change which event runs the move, and that is outside this cleanup.

Both handlers need the same edit so they stay alike. The double-click handlers stay as they are. A test should check that pressing Enter in each list still moves the selected items to the other list, and that other keys do nothing. The behaviour should be exactly the same as before.